The shared utility library's namespace is now xGameUtility, no longer selneRoUtility. The treasure data manager still imports the old Helper namespace and derives from the old TSingleton, so it no longer compiles against the library. It needs to build again and keep its current behaviour.

TreasureDataManager imports selneRoUtility.Helper and derives from the fully qualified selneRoUtility.TSingleton<TreasureDataManager>. Once the utility library's namespace is renamed, both references break. The fix is to point the using directive and the base class at xGameUtility and leave everything else alone: the class name, the list of treasures kept in file order, and the linear lookups. The game's own namespaces, such as selneRo.Generic.Assets.Scripts.Utility and selneRo.DataManager.Treasure, are a separate tree. They must stay as they are, so a blind text replace of "selneRo" would be wrong.

Other data managers and systems need the same rename, along with type names like selneRoLuaMgr, which becomes xGameLuaMgr. The rest of this file still needs a look for any other fully qualified selneRoUtility uses. There is no new behaviour to test. The check is that the project builds and that GetInstance() on TreasureDataManager still returns one shared instance with its data loaded.